When a guest logs in and the server replies with result 0 but sends no user object, the client should still go on to the character select screen. This case has no coverage today, so a regression that leaves guests stuck at login could go unnoticed.

The start-flow tests already cover failure paths such as a missing CDN file being logged as a 404. They do not cover a guest login whose reply starts the game but carries no user data. I need to pin that path down. The test restarts the client from the "lobbyjobs/nouser" and "lobbyjobs/charselect" setups. It waits for the login screen's FenretoLogin panel to become active and clicks the guest button through GuestLogin.OnClick_Guest. Then it expects SceneCharSelect_2D.instance to appear. I use polling with EngineLoop.RunUntil and a 3000 ms limit, like the rest of the suite, rather than fixed waits.

Reaching character select alone is not enough. The test must also show that the user id still gets set when the user object is missing. So I check that RecvGlobalValue.g_iUserID equals 1001. That value probably comes from the "nouser" setup, which I still need to confirm. The test first disposes the shared m_server so that two clients do not run at once.